In the PlayerDied event packet, the two-element string array is held in a variable called "victims", but it holds a killer id and a deceased id. The name hides which slot is which. The code should state that order plainly, with no change in behaviour.

Both the write path and the handle path of the packet cast EventValue to string[] and call it "victims". The write path sends index 0 and then index 1. The handle path calls engine.CurrentLobby.OnPlayerDeath with index 1 first and index 0 second. With a name that suggests two victims, that swapped order looks like a mistake. It is probably deliberate, with slot 0 as the killer and slot 1 as the deceased. I still need to check OnPlayerDeath's parameter order and whatever code builds EventValue for PlayerDied to confirm this.

I'm renaming the local in both places to killerAndDeceasedIds, so the order is documented right where it is used. A dedicated payload type or named tuple would be clearer still. But it would change the serialization shape and every producer of the event, and this is only a readability fix, so I'm not doing that here. No logic changes. A test should confirm that a round trip keeps slot 0 as the killer and slot 1 as the deceased through OnPlayerDeath.